The static field on GirlGameConfigs that holds the pending video reward is misspelled as currentRewardDetrails. Every reader and writer has to repeat the typo, which makes it hard to find and easy to get wrong. Rename it to the correct spelling everywhere it is used, with no change in behavior.

Right now GirlGameConfigs declares a public static GTARewardType named currentRewardDetrails. The video callback in CallBAcksVideoInapps branches on it. None gets the base videoRewardCoinsToAdd, and videoRewardCoinsDouble gets double that. A group of types (unlockWeapon, unlockmissions, fullhealthresume, doublescore, x2coins) does nothing there. savechar, addarrows and addtime call into Tween_LF.myScript. The console Program sets the field from a parsed argument, and the tests in CallbackTests assign it directly. I'm renaming the field itself rather than adding a correctly spelled alias property, because two names for one value would just keep the typo around.

Since it's a public static field, the compiler catches every stale reference, so all of those sites have to move in the same change. Any Unity scene or other script that touches it probably needs a look too. The existing tests should keep passing once they use the new name. That confirms x2coins with a fully watched video still adds 0 coins, and that addarrows, addtime and savechar still leave the panel at (false, 5, 30).